The part program view shows the running program in one of four modes, picked with its buttons (W or R, visible or hidden). When the host refreshes the page, the view does not stay in the mode the operator chose, so following the executing line is unreliable. The host should be able to refresh this view periodically and have it follow the running line in the mode last chosen.

Right now the four button handlers, btnInterpolate_Click, btnInterpretate_Click, btnInterpolateHidden_Click and btnInterpretateHidden_Click, each call MostraPP.ECS900AggiornaVisualizzazione with a fixed value from 0 to 3. Nothing records that choice. A periodic refresh from the host therefore has no way to know which mode to redraw with. The class already has iTipoDiVisualizzazione, so each handler should store its value there before calling the display. A public Aggiorna can then call ECS900AggiornaVisualizzazione(iTipoDiVisualizzazione). That matches the parameterless Aggiorna the other controls are getting, such as the program-name label that reads the selected program. I prefer this to having the host pass a mode in, because the mode belongs to the operator's click and not to the caller.

One edge case is a refresh that comes before any button is pressed. Aggiorna then uses whatever initial value iTipoDiVisualizzazione has, which I still need to check in the constructor or field initializer. The host-side refresh loop needs a look so that it actually calls Aggiorna on this control. A test should press each button, call Aggiorna, and confirm that the display is redrawn with the same mode index the button set.